The handler that adds the selected tree node to the chosen CanLog items is hard to read because its local names mislead. A selected DataCity is called "contact", the string that holds a type name or flag text is called "showVehSetting", the created value is "classed", and a selected CanLogModel is "model2", right next to the view model "model". Please give these locals names that say what they hold. Nothing else should change: the same entries get added, duplicates are still skipped, and the view model is notified exactly as before.

The handler has two branches. In tree mode it matches the selected item as a DataCity. Otherwise it matches it as a CanLogModel. Each branch builds the full name "NS.Swift.EL.Objects.Modules.CanLogModule.CanLogValues." plus the node's Name and looks that type up in the CanLog assembly. If no entry with that name is already in chosenItems, it tries to create a CanLogValue. When the type is not found, it falls back to a CanLogFlagsResult built from ErrorText. If the count grew, it passes the node name and the last entry to DeleteItem on the view model.

The logic works. What gets in the way is the naming. "contact" suggests an address-book record, but the object is a DataCity with Name, Country, ErrorText and TypeMain. "showVehSetting" has nothing to do with vehicle settings. It first holds a type name, and in the fallback it holds ErrorText. "classed" is a CanLogValue instance. "model2" is the worst, because it sits beside "model", the CanLogViewModel. The two are easy to confuse, especially in the last line of the second branch, where both appear together.

I plan a pure rename: "contact" to "city", "showVehSetting" to "typeName", "classed" to "canLogValue", and "model2" to "canLogModel". I considered splitting the reused string into two variables, one for the type name and one for the flag text. That would be a small structural change, though, and in the CanLogModel branch the ErrorText value really is passed to GetType again, so "typeName" still fits there. In the DataCity branch it reads slightly loosely once it carries ErrorText, but I'll keep one variable so the change stays a rename and stays easy to review. I'm also not touching any behaviour here. Any behavioural oddities, such as the two branches calling DeleteItem differently (one with a null-conditional, one without) or a GetType result in the fallback that nothing else in this branch reads, deserve a separate look rather than being folded into a rename.

The main risk is scoping. Pattern variables introduced in an if condition live in the enclosing scope. I need to make sure "city" and "canLogModel" do not clash with any other local or field used elsewhere in the method. I also need to check that "typeName" and "canLogValue" are declared once per branch, as the old names were. The lambdas passed to Any capture the pattern variable, so every reference inside them has to be renamed as well, or the code won't compile. The comments mention "the DataCity branch" and the node name, not the old local names, so they can stay as they are.

As far as I can tell, nothing outside this handler refers to these locals, since they are method-scoped. No other file should need to change. I'll still search the project for any use of these names before finishing. The XAML should be unaffected because the handler's signature stays the same.

Since behaviour must not change, a test should pin down the existing outcomes for both modes. Selecting a node whose name matches a CanLogValue class adds a CanLogModelResult. In the DataCity case it also carries Country. Selecting a node with no matching class and non-empty ErrorText adds a CanLogFlagsResult. In the DataCity case this happens only when TypeMain is set. Selecting the same node twice adds nothing the second time. When an entry is added, DeleteItem receives the node name together with that newest entry.